Turret ids go wrong on a new save. The starter turrets placed at the first start are never recorded, so the saved lists for each kind stay empty, and the first turret a player buys can take an id that a starter already uses. When saved data is wiped and the game starts fresh, the single T1 it grants is added on top of the old pre-wipe T1 list. After the first start, each kind's saved list should hold exactly its starters, and a bought turret should take the next free id. After a wipe, the T1 list should hold only the new T1.

There are two places that create turrets without keeping the saved state consistent. The first is the wipe branch at start-up. It calls PlayerPrefs.DeleteAll, sets Init to 2 and greenhand to 1, and then calls InsT1. By that point T1Array has already been read from the old prefs. InsT1 appends the new T1 to that stale array and saves it back under "T1". So the wipe clears the key, and then the old ids are written straight back, plus the new one.

The second place is the starter routine. It instantiates two each of T1, T2 and T3, four each of T4 and T5, and one T6. It names each turret "Tn" plus the loop index. Those indices are never written into TnArray, never saved, and TnName is never moved forward. TnName holds the last id handed out, and a purchase takes the next one. Because TnName is unset after starters are placed, a bought T1 probably gets an id such as 1, which is already the name of a starter. That gives two objects and two records with the same id. There is also a smaller hazard. The debug print reads T1Array[i] inside the loop, and with DebugSwitch on it can index past the end of a list that does not yet hold the starters.

For the wipe branch, the cleanest fix is to reset T1Array to an empty array right after the wipe, before InsT1 runs. Then the list InsT1 saves holds only the new T1. Changing InsT1 itself to reload from prefs is another option, but InsT1 may be called from other paths where the in-memory array is the source of truth, so I'd rather not change its behaviour.

For the starters, I could add each id inside the loop and bump TnName as I go. The counts are fixed, though. It is simpler and easier to read to set each kind's array to the ids 0 through n−1 before its loop, save it with MelranorPlayerprefs.SetIntArray under "T1" to "T6", and set TnName to n−1. That gives 1 for T1, T2 and T3, 3 for T4 and T5, and 0 for T6. The loop keeps naming by index, and those names now match the saved ids. Writing the array before the loop also fixes the debug print, since T1Array[i] is now in range. I need to keep each literal array's length equal to its loop bound. T6 is the edge case: its array has one element and its name counter is 0, not 1.

The purchase path and the depot code read these lists and counters, and they still need a look to confirm that "next id" really means TnName plus one. The T1 lists the test expects fit that reading.

A test should start the game once and buy a T1 from the depot. It should then assert that "T1" reads "0,1,2", that the depot slot for the new turret shows lv1, and that no "WarehouseT11" key was created. That last point shows the purchase did not collide with starter T11. It should then load the scene a second time and assert that "T1" is exactly "1" and that only one turret exists. This pins down that the wipe no longer carries the old list forward.